After a program runs, the register table in the simulator window is squeezed by the surrounding layout, so at most one register row is fully visible. The register table should show several rows at once, with values readable in their hex form, such as 0x000A for 10. The arithmetic test should catch this layout fault if it returns.

The arithmetic test already runs a program that leaves 10 in register 1, but it only checks the simulator state: the register values, rechenwerk.Akku and the carry flag. It never looks at the window. The layout code sets Dock to Fill on tableLayoutPanel5 along with the other panels. That setting is probably what leaves gridRegister with too little height, so only one row or none is fully displayed. I will drop that one Dock assignment rather than add a row height or minimum size to the grid, because the cause is probably the panel, not the grid. The other panels keep their Fill docking.

For the test, I will keep the form that Start returns and read the private gridRegister field through Helfer.Feld. I will check that cell [1, 1] holds "0x000A". That checks both the hex formatting and that the row lines up with register 1, which I take to be row index 1. I will also check that DisplayedRowCount(false), which counts only fully visible rows, is greater than 1. That count depends on real layout sizes, so the form must be laid out during the test even if it is never shown on screen.